The shell can show a stale host or catalog condition. Change notifications are posted, and without a synchronization context posted work may run out of order, so an older condition can overwrite a newer one. The shared-board loop also needs a way to obtain sync credentials.

Right now OnHostConditionChanged and OnCatalogConditionChanged capture the condition carried by the event and replay it inside Post. When _context is null, posted work is not guaranteed to run in the order the events were raised. So two quick changes can land reversed, and the shell would settle on the older condition. The fix I want leaves the event argument alone. Each posted callback reads the live value, _session.Condition or _catalog.Condition, at the moment it runs. Whichever callback runs last then applies the current condition, and ordering stops mattering. This should be fine as long as those properties reflect the latest state by the time the event fires, which I should confirm. I'll add a short comment explaining why the argument goes unused.

Separately, the constructor has to hand SharedBoardLoop a credential source, SyncCredentialAsync, alongside sync. The sync and agents partials are being filled in at the same time. A test should raise two host conditions back to back with no context and assert that State ends on the latest one.